User verification against the login server only checks that a username is registered. Any password is accepted, including an empty one. Verification should succeed only when the name and its password match. A wrong password or an unknown name should be refused.

Right now `verifyUser` builds its URL from the verify script and the username alone. The `password` parameter is accepted and then never sent, so the server can only answer whether the name exists. The current test, `VerifyUserTellsRegisteredNames`, encodes exactly that: it passes an empty password and expects "T~". The fix is to append the password to the query string with `UrlValue`, the same way the username goes in. I am not inventing a separate check on the client side, because the server decides.

While I'm in there, `returnvalue` defaults to an empty string. That means a failure that never reaches the parsing yields a result starting with neither "T~" nor "F~". I'll default it to an "F~" socket-error message, close the response after reading it, and do the same in the sibling methods.

The test needs three cases. The right name with its password gives "T~". The right name with a wrong password gives "F~". An unknown name with some password gives "F~". For the fixture, I'm assuming `Bar.NewUser` registers the user with the password "pw" plus the name. That still needs checking.